Two things misbehave when the program runs under Mono. The dimmed battery backlight level set under software\norvora\backlight is ignored, and the default of 10 is copied into the user's backlight settings instead. The keep-alive job also launches the helper program in power modes other than "high". It should only do that in high mode.

When dimming is on, the code reads "BatteryBacklightLevel" from HKLM software\norvora\backlight and writes it to HKCU controlpanel\backlight as "batterybacklightlevel". On the device the registry ignores case. Mono's file-backed registry probably matches value names exactly, and the test helper writes names as given. So the mixed-case read can miss a lower-case value and quietly fall back to 10. I'll read it with the same lower-case name the write uses. That makes the code consistent and doesn't rely on how the registry treats case. Whoever sets the HKLM value should use that lower-case name too, and I still need to check that.

KeepAliveTimerHandler4 only bails out when powermode is "low". Any other value, including an unset or empty one before the mode is first decided, still starts the program with "0 0". The intent is a keep-alive in high mode only, so the check becomes "not high". A test should set a custom battery level and check that it lands in HKCU. It should also check that the keep-alive runs the program only in high mode.